In the heart rate live view model, a local flag is called `isLiveRecording`, but it is really true when the stopwatch value jumps by more than one second from the last tick. The misleading name makes the x-axis window logic hard to follow and invites misuse. Rename it so it says what it means. Behaviour must not change.

Right now the code computes `isLiveRecording` as `Math.Abs(seconds - LastStopWatchValue) > 1`. The comment above it already describes this as a time jump that starts a new timeline. The flag drives four things. It resets `xMin` to the current seconds, together with the first-tick case where `xMin == 0`. It sets `xMax` to 60. And it is passed as the third argument to `SetXAxisRange` on both `Intensity` and `HeartRateProcessor`. Nothing in that condition checks whether a recording is live. A reader would naturally but wrongly assume it does, and could branch on it for recording state later.

The cleanest fix is a plain rename to `isTimeJump`, applied at every use in this method, so the name matches the existing comment. I am deliberately leaving the logic alone: the same comparison, the same strict greater-than-one threshold, the same arguments. The callee parameters may also carry a misleading name and probably deserve a look, but that is separate work. No new test is needed beyond confirming the existing x-axis behaviour is unchanged.